Two editor features fail when the caret or symbol lies where they don't expect. Renaming a symbol that has no source range, such as a library type like Integer, throws instead of doing nothing. Showing parameter info with the caret at the end of the document breaks instead of declining. Both should fail gracefully.

The rename path resolves a symbol and then calls GetSymbolTextRange(offset).Value. A symbol from a referenced library has no range, so Value throws even though lookup succeeded. I'll leave the range nullable and return null from CreateRenameChanges when it is missing. The caret-offset code indexes EditorLineOffsets with the caret's line directly. After trailing lines are added, that line probably runs past the array, so I'll clamp the index to the last entry, as GetAbsolutePosition already does. Ranges that run past the document should end at Document.Length, not one past it. The identifier walk in member listing should stop at the document end rather than reading past it.

The tests in this file pin both behaviours. Renaming at "Integer" to "Long" must return null. Appending "\n\n" and moving the caret to Document.Length must make ShowParams return false rather than throw. I reuse the same engine instance for both calls.